The settings pages carry small bits of clutter that make them harder to read. One statement in the auto-rotation fallback is duplicated. In the accelerometer handler, a variable that holds the reading's deviation from 1 g is named as if it were a noise floor. Tidy these up so the code says what it does, with no change in behaviour.

In the catch block that runs when auto-rotation can't be configured, `AutoRotationCheck.IsEnabled = false` is assigned twice in a row before the content label is set. The second assignment does nothing, so one can go. In the sensor update path, `noiseFloor` is computed as `Math.Abs(rawMag - restMag)` with `restMag` at 1.0. Values under `ACTIVITY_THRESHOLD` are clamped to zero, and the result is passed to `UpdateMagnitudeCircle` alongside the tap sensitivity slider value. That quantity is the deviation from rest, not a noise floor. The threshold comparison is the dead zone, as the nearby comment already explains. Calling it `deviation` matches that comment and the circle's colour logic.

This is a pure rename and a dedupe. I keep the dead-zone comparison, the clamp to 0.0f, and the arguments to `UpdateMagnitudeCircle` exactly as they are, and I leave `isTap` handling alone. The rename is local to that block, so no other references should need updating, though I'll check the file builds. Related cleanups on the other settings page, such as the duplicated `SetComboBoxValue` and the `incrementValue` rename, follow the same spirit. No new test is needed. Existing behaviour around the magnitude circle and the rotation fallback should stay identical.